When both figures are hit by wrong-colour pieces in the same frame, the round ends twice. The game-over flow runs a second time, and this can stop the results window from reaching its continue-by-video offer. A simultaneous double hit should end the round exactly once, while both hit sounds still play.

In GKoneRenMgr's collision handling, the branch for a white projectile hitting BlackRen and the branch for a black projectile hitting the white figure each call ToDead, play the "hit" sound through MusicMgr, and then call fightCtrl.Over() unconditionally. If both collisions fire in one frame, each figure's manager calls Over, so game over is triggered twice. I will guard both calls with fightCtrl.isOver. This keeps ToDead and the sound per figure, so each figure still dies and plays its hit, while only the first Over call takes effect. A guard inside Over itself might be cleaner, but I still need to check whether other callers depend on Over re-running. Keeping the check at these two call sites limits the scope of the change.

A test should run level 1 untouched until the first pieces land on the wrong figures together. It should assert a "hit" sound on both GunBlack and GunWhite at the same timestamp, a single Game_Over_Level_1 event, and a final results window showing the VideoBtn countdown.